The tap-driven elevator has two problems. When it moves, its ground nodes take on new positions, but searches of the node graph (such as finding the nearest ground node) still act as if the nodes sit where they started. Pathing near a moved elevator is therefore wrong. Also, a player standing on the elevator is never told that a ride has started or finished, so he cannot react to being carried. The elevator's nodes should be found where they really are. The player riding it should be notified when each ride begins and when it completes.

Right now Update walks the node list and assigns each node's position3 from the matching transform in nodes. That moves the node itself, but the graph also keeps a spatial hash keyed by position, and nothing tells the hash that the node has moved. A lookup near the elevator's new height searches buckets that don't hold its nodes, and the old buckets still hold them. So nearest-node queries return stale or missing results while the platform rides. The fix is to reinsert each node in the hash around the position update. I call RemoveObjectForPoint with the current x and y before assigning position3, then InsertObjectForPoint with the new coordinates. The order matters: removal has to use the old coordinates. I prefer this to rebuilding or re-registering the whole graph every frame, which would be far heavier. I do the reinsert unconditionally each frame rather than first checking whether the position changed, which keeps Update simple.

For the ride notifications, the collision handlers already find EntityData anywhere under the colliding object and set or clear movingPlatform. When that entity is a PlayerData, I also keep its PlayerController as the rider, and I clear the rider when the player leaves. The move start calls rider.OnElevatorBegin(gameObject) after elevatorView.Down(). EndMove calls rider.OnElevatorComplete() after the position snaps to destination and Up plays, so the player sees the final position. I still need to check that PlayerController exposes both methods with those signatures and does something sensible in them.

There are edge cases. Only one rider is tracked. Exits by non-player entities leave it alone. A player who steps off mid-ride gets no completion call. A player who steps on mid-ride gets a completion call without a begin call. If a player's object lacks a PlayerController, GetComponent returns null and the calls are skipped. The header comment should describe both new behaviours.

Tests should check two things. After the elevator moves, FindNearestNode near its new position should return a node at that position. Over several tap-driven rides up and down, the player should keep riding and return to Idle, without exceptions.